The bulk item editor edits the wrong items. A user moves the items to edit into the second list, but OK and Apply act on whatever is ticked in the first list. Applied items also disappear from the wrong list. The "no items" and "please select" checks look at the wrong list too, so they can block or allow Apply against what the user sees. The editor should edit exactly the items in the "to edit" list and then clear that list. Closing the editor after OK, or in any other way, should also work under Mono without errors.

Today the routine that applies the bulk edit takes `nCount` from `ListView1.CheckedItems` and reads each ItemID from the `Tag` of those checked items. `btnApply` refuses to go on when `ListView1` is empty or has nothing ticked. After a successful Apply, the checked items are removed from `ListView1`. The form is laid out as two lists, though: the user moves the items to edit into `ListView2`. So the ticked state of `ListView1` is only a staging step, and `SelectAllItems` just ticks items there. The editor updates the wrong set. I want `ListView2.Items` to be the single source for both the count and the IDs, and the `SelectAllItems` doc comment should say so.

The guard checks need the same care. The first check, "You have no items to edit!", must count both lists. Once everything has been moved across, `ListView1` can be empty while `ListView2` is full, and looking only at `ListView1` would wrongly refuse. The second check, "Please select items to edit!", should fire when `ListView2` is empty. That keeps the existing comment true: `nCount` is never 0 when the array `ItemID(nCount - 1)` is declared. After Apply, when the form stays open, I clear `ListView2` and call `CheckItemInListView2()`. That routine probably refreshes the buttons and state that depend on `ListView2`, so it is better than removing rows by hand. The old loop also removed items from the collection it was iterating over, which was fragile anyway.

The second problem is disposal. The closing path disposes `dsCatV2` and then calls `Me.Dispose()` directly. The OK path also calls `Me.Dispose()` from inside the form's own `ShowDialog`. Mono cannot dispose a form inside its own modal loop. So on the OK path I call `Me.Close()` and let the normal close path run. In that handler I post the dispose with `frmMainForm.BeginInvoke(New MethodInvoker(AddressOf Me.Dispose))`, so it runs after the modal loop has returned. `frmMainForm` here is probably the default form instance. I need to confirm it exists and has a handle whenever this editor closes, or `BeginInvoke` will throw. Posting through the main form rather than `Me` also avoids invoking on a handle that is being torn down.

One edge case is the user closing with the window's close box instead of OK. That goes through the same handler, so the dispose is posted in both cases. Another is whoever opened the dialog touching it after `ShowDialog` returns. That still works, because the dispose only happens on a later message.

A UI test should move some items into `ListView2`, leave others ticked in `ListView1`, and press Apply. It should then assert that only the moved items change in the user's table and that `ListView2` ends up empty. It should also cover OK with `CloseForm` set: the editor must close without an exception and no visible editor form may remain. Finally, it should check that Apply with an empty `ListView2` shows the select message and changes nothing.